Several file functions misbehave. A file opened with both the read and write flags cannot be read at all. Reading string lines or fixed-length strings works once, but the next read on the same handle skips data. A failed line-ending check still moves the file position forward. Numbers with a '.' decimal separator fail to parse on machines whose locale uses a comma. Scripts that read files piece by piece, or that run on non-English systems, get wrong or missing data. I want read+write files kept intact and readable from the start, reads that resume exactly where the last one stopped, a line-ending check that has no effect when it fails, and culture-independent number parsing.

Right now GetFileMode maps flags 3 (read and write) to FileMode.Append. The stream is opened without an explicit FileAccess, and Append only permits writing, so a handle the script asked to read cannot be read. What the caller wants is the existing content kept and both reads and writes starting at the beginning. That is FileMode.OpenOrCreate. Create would truncate, and Open fails on a missing file. I'll also update the comments in the open path and in GetFileMode so they stop describing Append.

The larger problem is the readers. FileReadArray, for string arrays, and FileReadString each wrap the shared stream in a fresh StreamReader from GetStreamReader and dispose it at the end of the call. leaveOpen keeps the stream alive, but StreamReader fills its buffer ahead of what it returns. Any bytes past the last line or the last requested characters are pulled off the stream and then thrown away, so the following call on the same handle starts too far on. One option is a long-lived StreamReader per handle, but that would get out of step with writes and with the other reads on the handle. Another is to work out how many bytes were really consumed and seek back, which depends on the encoding and is fragile. Instead I'll switch these paths to a BinaryReader. Its character reads only take the bytes of the characters they return. That needs a GetBinaryReader helper that also leaves the stream open. Whether GetStreamReader still has callers afterwards needs a look.

BinaryReader has no ReadLine, so FileReadArray builds each line itself. It reads characters until '\n' or end of file, then trims a trailing '\r' so CRLF files give clean values. The null-at-end behaviour stays: a line is null only when end of file is hit with nothing collected. A final line with no newline still comes back as text, and the null is still stored and counted, so the return value stays count. One edge case changes. ReadLine treated a lone '\r' as a line break; the new loop does not. I think that is acceptable for these files. In FileReadString, ReadBlock becomes Read, which may also return fewer characters near the end, so the existing handling that builds the string from the characters actually read still applies. The CSV branch of FileReadString, which reads up to the delimiter, now gets a BinaryReader too. I need to check that everything it calls exists there; for example, BinaryReader has PeekChar rather than Peek.

FileIsLineEnding reads Environment.NewLine.Length characters and consumes them whether or not they match. I'll record the stream position first and restore it when the read comes up short or the characters differ, so a false result leaves the handle untouched.

The number reader calls double.Parse with the current culture, so "1.5" can fail or misparse under a comma-decimal locale. Files use '.', so I'll pass CultureInfo.InvariantCulture and add the System.Globalization using.

Tests should cover these cases:
- Opening an existing file with flags 3 and reading its first line from the start.
- Two back-to-back FileReadArray calls on one handle returning consecutive lines with nothing skipped.
- Consecutive FileReadString calls returning adjacent slices.
- CRLF lines coming back without '\r'.
- A last line with no newline.
- FileIsLineEnding returning false and a following read still seeing the same characters.
- Reading "1.5" under a culture such as de-DE.